The star-drawing loop is written twice: once in the Stars form's paint handler and again, nearly identically, in NightSky's paint handler, which uses its own seed and count. Both forms should paint stars through one shared piece of code so future tweaks stay in sync.

Today Stars_Paint runs 200 iterations. Each one picks a size from rnd.Next(1, 4) and fills a white ellipse at a random point inside ClientSize. NightSky_Paint repeats the same loop with 150 stars, a fresh Random(7) on every repaint so the sky stays stable, and Width/Height instead of the client area. I'll pull the loop into a public static method on Stars. It takes the Graphics, the Random, the count and the bounding Size. Passing the Random in keeps each caller's policy: Stars keeps its field rnd, and NightSky keeps its fixed seed. Passing the Size lets NightSky keep using its full Size rather than forcing ClientSize on it.

Inside the method a local called size would clash with the parameter of the same name, which C# does not allow, so I rename it to star. A test should pin down that, for a given seed, count and size, every ellipse lands inside the bounds with a diameter of 1 to 3. It should also check that the draws from rnd happen in the same order as before, since NightSky's seeded sky depends on that.